In the enhance material scroll list, rows are recycled. A row can be given a new material while the name texture for its previous material is still loading. When that old load finishes, it overwrites the row with the wrong material name, so the list can show a label that does not match the material in the row. A name texture load that completes after its row has moved on should be discarded, so each row always shows the name of the material it currently holds.

Today the load for the material name texture builds an AssetBundleManager.LoadedCallback from only the game object and the method name "OnLoadedMaterialNameTextureAsset". When the bundle arrives, the callback takes "Asset" from its parameter dictionary and starts SwitchingMaterialTextureProcess. That coroutine waits on the asset load request and then shows enhanceMaterialNameTexture with the result. Nothing checks whether the row still wants that texture. If a scroll item is reused and a second load starts before the first completes, whichever coroutine finishes last wins. That can be the stale one.

My fix is to have the request carry its identity through. I pass the texture asset key in the callback's parameter dictionary under "AssetKey". In the loaded handler I read it back and hand it to the coroutine. After the async load is done, the coroutine compares that key with materialInformation.nameTextureAssetKey. If they differ, it stops without touching the texture. I do the check after the wait rather than before, because the row can be reassigned at any point during that wait. Cancelling the old coroutine on reassignment would also be possible, but the bundle callback can still fire later. A key check at the point of use covers both cases. When I drop a stale result and MaterialTextureContainer is null, I unload the bundle with Unload(false) so it does not leak. When a container exists, I leave the bundle alone, since it is probably owned elsewhere. That ownership still needs a look.

A test should reassign a row quickly, let the first load finish last, and assert that the displayed name matches the current material. It should also check that the stale bundle is unloaded when there is no container.